In the hospital bone-splicing game, tapping a bone and letting go without dragging it leaves the bone stuck. It no longer takes presses, the target shield stays on and the close buttons stay off. A plain tap should leave the bone usable again, the same as after a drag.

In `GameHospitalSpliceBones`, the press handler's pressed branch turns off the close buttons with `ActiveCloseButtons(false)` and lifts the bone 40 units. That branch probably also disables the bone's own collider and turns on `targetBoneShieldCollider`. Those are put back in `OnDragItemEnd`. A tap fires press and release with no drag, so that cleanup probably never runs. The bone is left with its collider off, the shield on and the close buttons off.

On release, I will check whether the bone's collider is still disabled and, if so, call `OnDragItemEnd(pObj)` myself. Writing a second reset path would be simpler to see at a glance, but reusing the drag-end routine keeps the restore logic in one place. Checking the collider is meant to keep the cleanup from running twice when a real drag has already ended. That relies on `OnDragItemEnd` turning the collider back on, which I still need to confirm.

The test sends `OnPress` true and then false to `Bone_0` with nothing in between and runs a few frames. It then asserts that the bone's collider is enabled, the shield collider is disabled and the close sprite's collider is enabled. The test reads `targetBoneShieldCollider` and `mCloseSpriteObj` directly, so I need to check that both are accessible from it.